When a SharePoint file path or site URL contains a literal ampersand, such as a file under "R&D", the eDoc: URI handler splits it into the wrong fields. It then opens or uploads to the wrong location. Each field should be percent-encoded on its own, so that encoded ampersands and other reserved characters survive as data and do not become separators.

Right now the handler takes the text after "eDoc:", turns "+" into spaces, and runs DecodeUrlString on the whole message before it splits on '&'. DecodeUrlString also calls Uri.UnescapeDataString over and over until nothing changes. So an escaped "%26" inside a path becomes a real '&' before the split, and it cuts the path in two. The repeated unescaping also turns a literal "%xx" sequence in a name into a different character. The fix is to split the raw message on '&' first, then decode each piece once through Array.ConvertAll. Decoding once is also more correct, because a value that was encoded once should be decoded once.

The tests now have to build URIs the same way. Each argument is escaped separately and joined with a bare '&', and the command word "openSPFile" stays unescaped. The openSPFile test should use a path with both '&' and quotes, like "R&D \"best\" file.pdf", and check that the arguments passed on keep it whole. Spaces sent as '+' must still come back as spaces. The upload test escapes the URL, folder and DocumentsId parts one by one.